The shared-connection helpers in the utilities class open a connection and close it only when everything succeeds. This affects WriteLog, CreateAssignTo and SetPreference. If a query throws, for example because a table is missing, the connection stays open. The next helper call then fails on Open, so one error breaks every later call. All three helpers should always leave their connections closed, whether they succeed or fail.

DateDiff also has the wrong sign. It returns start minus end, so a later end date gives a negative result. It should return end minus start in the unit asked for.

Today WriteLog, CreateAssignTo and SetPreference all follow the same pattern. Each calls Open on the static uConn, runs its commands, and calls Close as the last statement. CreateAssignTo also opens and closes uConn1 once or twice inside its if (li.Read()) block. Nothing guards those Close calls. If ExecuteNonQuery, ExecuteReader or ReturnScalar throws, control leaves the method with the connection still open. These connections are shared statics, so the next helper that calls Open probably fails because the connection is already open. A single failed insert into ActivityLog would then take down unrelated calls like GetPreference.

The fix is to put everything after Open into a try block and do the closing in finally. Open itself stays outside the try. If Open throws, the connection never opened and there is nothing to undo. A using block would read more cleanly, but these are long-lived static connections that the methods do not own, so disposing them is the wrong thing to do. Closing them matches what the success path already does. I'm not changing the exception behaviour: callers still see the original exception, and only the cleanup moves.

CreateAssignTo needs the most care. The reader on uConn already sits in a using block, so it is disposed before the finally runs, and closing uConn afterwards is fine. uConn1 is opened and closed around the link lookup, and again around the insert when no link exists. An exception can happen while uConn1 is open, for example inside ReturnScalar or the insert. So the finally closes uConn1 as well as uConn. On the normal path uConn1 is already closed by then. Calling Close on a closed connection is probably a no-op for the provider in use, but that is worth confirming. The nested structure and the queries themselves stay as they are.

In SetPreference, the update-then-insert logic moves into the try unchanged. It still returns true after the finally, so the success contract is the same, and a failure now propagates with uConn closed. I only have these three methods in hand. GetPreference and any other helpers that use uConn probably still need a look for the same pattern.

DateDiff builds its TimeSpan from startDate.Ticks minus endDate.Ticks. Every unit it reports therefore comes out negated relative to the usual meaning of a difference between a start and an end. I'm flipping the subtraction to endDate minus startDate, which flips the sign for every unit branch. The null case still returns -1, and that comes from outside the subtraction. This changes behaviour for every caller that passes start and end in their natural order. Call sites that compensated for the old sign by swapping arguments or negating the result will need a look.

The test should pin down both behaviours. For the connection handling, it writes a log entry successfully and then drops ActivityLog. It then asserts that WriteLog throws, and carries on with GetPreference and SetPreference on the same connection; those only work if the failed call closed it. For DateDiff, it uses start = 2024-01-01 and end = start plus 365 days and 90 minutes. It expects "m" to give 365·1440+90, and "S" with the arguments reversed to give the negative value in seconds. It expects "d" to give 365.0625, a 365-day span to give 1 for "yyyy" and 4 for "q", and null to still give -1. The test name should change to match the new end-minus-start meaning.